When a payslip report is printed with "each payslip on a new page" turned on, running it again in the same session can leave a page break in place from the previous run. The second run may then start with an empty leading page. Every run should start cleanly without that extra page, no matter how many times the report is printed.

In RaportGlowny_StartReport the code resets ForcePageBreak to None only on the GroupHeader1 section of rptPaskiDetale. The group footer handler, however, sets ForcePageBreakEnum.Before on GroupHeader2 once the first footer has printed, and only when KazdyPasekOdNowejStrony is on and TylkoPodsumowania is not. That is how it avoids an empty first page. Because the subreport object probably lives across runs, the GroupHeader2 break survives into the next run, and the first group then breaks before printing. The reset targets the wrong section.

I will also reset GroupHeader2 in StartReport. I am keeping the GroupHeader1 reset too, because other handlers may set it and clearing it costs nothing. I will correct the comment in the footer handler so it names GroupHeader2 as the section being cleared. A test should print twice in a row with the option on and confirm the second output has no blank leading page. It should also confirm that later payslips still each start on a new page.